The Oats crop definition has a target moisture content of 4%. That is far below the roughly 14% the neighboring small grains use, so any oats calculation that depends on target moisture gives wrong figures. Oats should use a realistic target moisture of 14%.

The crop table builds most entries with a name, unit, pounds per bushel and targetMC. Oats has lbsPerBu 32 and targetMC 4. Its neighbors read 13.5 for Wheat, 14 for Rye (Winter) and 14.5 for Barley (Winter), so the 4 is almost certainly a dropped leading "1", meaning 14 was intended. Anything that adjusts oats yield or weight to target moisture probably reports badly skewed numbers today. The fix is to change that one argument to 14. The other entries, and the constructor, stay as they are.

I still need to check whether anything elsewhere reads the 4 directly, such as test fixtures, saved settings or defaults persisted from this table. Stored crop records may also carry the old value and need a refresh. A test should assert that the Oats entry has targetMC 14 and lbsPerBu 32. It could also check that every bushel crop has a target moisture in a plausible range, which would catch similar typos.